The session event provider exposes the InvalidMaterialsFolder subscription only as two plain methods, add_InvalidMaterialsFolder and remove_InvalidMaterialsFolder. Callers cannot use the normal += and -= event syntax, and the class cannot serve as the provider for the session's event interface. Make InvalidMaterialsFolder a real C# event.

Today __Session_EventProvider has two public methods, add_InvalidMaterialsFolder and remove_InvalidMaterialsFolder. Each takes a handler and locks on this. The add lazily opens the connection, and the remove returns early when m_aEventSinkHelpers is null. They carry the names the compiler would give event accessors, but C# will not treat them as an event. So the provider cannot implement an event member, for example the InvalidMaterialsFolder event on the session's event interface, and subscribers have to call the methods directly. I plan to wrap the two bodies in an event declaration with add and remove accessors. The bodies stay as they are, so the locking, lazy open, and null-after-close behaviour do not change. Renaming the methods would not help, because only real event syntax gives += and -=.

The Braradex session provider needs the same conversion. It also still calls Finalize() directly in Dispose, which C# does not permit, so that call has to be replaced there too. The session class and the event interfaces probably need to declare the event as well. A test should subscribe, unsubscribe all handlers, and then subscribe again. It should confirm the connection reopens and that removing a handler before any add does nothing.